The provider panel in Evreno has three problems. First, the panel crashes with a null reference when a provider is added, edited, deleted or selected and nothing is subscribed to its events. Second, the add dialog still adds a provider after the limit on provider buttons is reached. Third, ClearAll leaves the first button on screen. The panel should work whether or not anyone is listening, respect the button limit, and clear every button.

Right now the add, edit, delete and selection paths invoke ProviderUpdated and ProviderChanged directly, passing a new Object as the sender. If no handler is attached, the event field is null and the call throws. The class probably already has, or needs, OnProviderUpdated and OnProviderChanged methods that check for subscribers before raising the event. That is the usual WinForms pattern and gives one place to choose the sender. I'll route every raise through those methods rather than adding a null check at each call site, so no future call site can miss one. Edit raises two events in a row, a Deleted and then an Added with MyEdit set, and both must go through the helper. If the helpers don't exist yet, I have to add them, and whether they pass this as the sender still needs a look.

In the add path, I'll require both DialogResult.OK and arlButtons.Count below maxNumber before calling AddProvider. That way a full panel quietly rejects the new entry instead of overflowing. ClearAll's loop starts at index 1, which skips the first button, so it should start at 0. I need to check that whatever ClearAll does to arlButtons afterward still fits, and that nothing relies on the first button surviving. Tests should cover raising each event with no subscribers, adding at exactly maxNumber, and confirming ClearAll leaves no buttons in scrollableProviders.